The form editor code-behind still calls main-window and editor-panel members in their old forms. With the main window's surface being narrowed and table and command helpers moving out of it, this file must build and behave the same against the new focus and view-model update signatures.

Today, when keyboard focus needs setting, the code passes either tableLayoutScroller or EditorPanel to mainWindow.ForceFocus, casting the panel to IInputElement so the conditional has one type. The parameter is probably becoming a FrameworkElement, so the cast has to become FrameworkElement. Both branches are framework elements already, so what gets focused under LockGrid is unchanged. Widening the cast would only hide a type mismatch.

UpdateViewModel is gaining a third argument. The scripted move and resize paths now pass true for it. This reload path only passed false for the first argument, which probably now defaults, so calling it with no arguments should keep the same meaning. I still need to confirm the defaults match, because a different default would quietly change the resize handling after a reload. A test should check that focus lands on the same element for each LockGrid value, and that the view model after a reload matches what it was before.